Reader options that are YES/NO choices, such as QUICKCHIP, do not survive a save and reload. Save writes them as 1/0, and load returns the normalised value instead of the option the user picked. The reloaded config should give back the original option, for example "NO".

When the store loads a reader element, it takes the exact child element for each field and sets row.Values[field.Name] to NormalizeBool(exact.Value). A YES/NO option has already been written as 1/0 on save, so after a reload the value is the normalised form and not "YES" or "NO". A second save may still produce the same bytes, which is why the byte-equality check in the round-trip test passes. The value itself is wrong for anything that compares it against the field's option list. My fix is to look through field.Options for the first option whose NormalizeBool result equals the loaded value, and to use that option. If no option matches, or the field has no options, I fall back to the normalised value. I prefer this over changing how save writes the value, because the on-disk 1/0 format should probably stay as it is.

In the round-trip test, I set QUICKCHIP to "NO" on the reader. I assert that it reloads as "NO", and this replaces the Port check. The test still checks that the first and second saves produce identical files.